Tower upgrade flags for fire, lightning and glue are all compared against the recoil enum value instead of their own. So a tower's special abilities only work if callers pass RECOIL values in every slot, which is confusing and error-prone. Each ability should be read from its own property value.

Right now the constructor sets isFire, isLightning and isGlue by comparing each argument to JeepersEnum.TowerProperty.RECOIL_YES. The price assignment is also gated on isGlue equalling RECOIL_YES. Only doRecoil compares against its own constant. Callers that set up upgrades pass RECOIL_NO and RECOIL_YES into every slot, so nothing shows which argument means what. Once a caller passes FIRE_YES for fire, the tower would quietly lose the ability. I'm fixing the checks so fire is compared against FIRE_YES, lightning against LIGHTNING_YES, and glue against GLUE_YES, including the price condition.

I want the fix in the constructor, not a reshuffle of enum values to make the mismatch line up by chance. The upgrade definitions elsewhere also need to pass GLUE_*, LIGHTNING_*, FIRE_* and RECOIL_* in the matching slots, or a fire tower like TheGriffin would come out non-fire. A test should build an upgrade with only FIRE_YES set and confirm isFire is true while the others stay false. A glue-only upgrade should check that price is set.